When the work passed to RunWithDialog throws, the progress dialog is never closed or disposed, so the UI can be left hanging on a modal window. The caller also does not get the failure back in a usable form. Both overloads should always close the dialog and then raise the original exception, with its stack trace intact, to the code that called them.

Both RunWithDialog overloads subscribe to the dialog's Shown event, run execute inside that handler, and only afterwards call Close and Dispose. If execute throws, control skips the Close and Dispose calls, so ShowDialog keeps the modal dialog open. The exception comes out of an event handler inside the dialog's modal message loop rather than from RunWithDialog itself, so callers cannot reliably catch it around the call. For the returning overload, result also keeps its default value with nothing to say why.

My plan is to wrap execute in try/catch/finally. The catch stores the exception in a local, and the finally always closes and disposes the dialog. After ShowDialog returns, I rethrow using ExceptionDispatchInfo.Capture(error).Throw(). I prefer that over `throw error`, which would reset the stack trace, and over wrapping the exception, which would change the type callers catch. The paths where no dialog is shown are left unchanged. A test should check that an exception thrown by execute reaches the caller with the same type and the original stack frame, and that the dialog ends up closed and disposed, both on success and on failure.